The row-count checks and the search-term parsing in clsConnectKH3 are cluttered with pointless conversions. An integer count is turned into text and parsed back before comparing to 1, and strings have ToString() called on them before Trim, Replace or concatenation. This makes the code harder to read. It should be simplified without changing which rows are returned or what query text is built.

Right now, after filling the DataSet, the method checks `int.Parse(DS.Tables[0].Rows.Count.ToString()) == 1`. Rows.Count is already an int, so the text round-trip adds nothing, and I can compare it to 1 directly. The search-term builder works on `Temp`, which is probably a string array, given the `.Length`, `.Trim()` and `.Replace()` calls. It compares `Temp[i].Trim().ToString()` against "+", "", "-" and "&". When building the LIKE fragment, it calls `Temp[i].ToString().Replace("'", "''")`. On a string, ToString() returns the same instance, so I'm removing it everywhere. Because the block is guarded by `Temp[i].Length > 0`, the element is already dereferenced, so dropping ToString() cannot change how null elements are handled.

I'm keeping the control flow exactly as it is. That covers the operator branches, the `i <= 1` split between starting a new fragment and appending to one, and the quote doubling. The goal here is readability, not restructuring. The same idiom appears in clsConnect, clsFindKH3, clsFind, cls1KH3 and StorePageBuilder, so I'll clean those up together to keep things consistent. A test should check two things. First, a one-row result still returns "". Second, inputs mixing "+", "-", "&", blank tokens and terms containing apostrophes produce the same WHERE text as before.